The engine tests check that story pages change the inventory and deck state, but not that the player actually sees what was given. A page could grant items or cards while showing nothing, and the tests would still pass. The tests should also check what the page displays.

Right now the EngineTests walk through pages such as the one that gives provisions and boiled sweets, and the one that does the body and mind changes and adds karate_yaritama_throw. They assert only on model state: item counts, slot counts, points, card ids and counters. Nothing confirms that the page draws anything. Other tests are starting to look at what ends up drawn, for example weather effects and the burning barrel. I want the same kind of visible check here. The cheapest one is game.Screen(), matched with regexes, rather than inspecting nodes directly.

For the item grant I'll assert that a line starts with "sprite" and ends with "provisions", and that a line starts with "label" and ends with "x5". I use (?m) so that ^ and $ bind per line, and I don't pin the position fields in between. For the card, the screen text should contain "Yaritama\nThrow". The name wraps over two lines, so I'll match the escaped newline as the screen dump probably renders it. That wrapping format still needs a look before I depend on it.